The default-choice lookup for user fields builds its filter condition through a verbose string.Concat over an array, and the same block is duplicated for the plain and pattern tables. This makes the filter hard to read and easy to get wrong when edited. The wanted outcome is a readable, one-line filter in both branches, with exactly the same query text and behaviour as today.

Right now, both branches call dataBase.SelectRows for DEFAULTFIELD, once against TYPE_FIELD and once against TYPE_FIELD_PATTERN. Each builds its condition by passing a five-element string array to string.Concat: the NAME/FIELD prefix, EscapeSql(sFieldID), the FIELDTYPE clause, a separate "c" literal, and a closing quote. That literal "c" being its own array element hides that the field type is a fixed constant. The resulting text is NAME= 'USERFIELD' AND FIELD='<escaped id>' AND FIELDTYPE='c'.

I'm replacing each array with plain + concatenation and folding 'c' into the literal, so the produced string stays character-for-character identical. That includes the space after "NAME=", which I keep, and the EscapeSql call on sFieldID, which stays. I'm not pulling the two branches into a shared helper or building the condition once. The branches differ only by table name, but this is a readability pass, and the surrounding logic in both stays as it is: the `> 0` check, reading Rows[0] into iDefaultElement, and the fallback to index 0. A test should confirm that SelectRows gets the same condition string as before, for both tables, and for an ID that contains a quote.